In `FlatOwner.CheckForPlayerSmell`, the local variables are named as if they track a smell *difference*, and one of them is misspelled ("Diffrence"). The method only tracks the strongest absolute smell among players in range. The names should say what the values are, so the smell logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now `CheckForPlayerSmell` loops over `players`. For each player within `getSmellRadius()` distance of the owner, it compares `players[i].smell` against a running maximum that starts at 0f and records the index of the strongest player. If an index above -1 was recorded, it logs, sets the "FinishedAction" animator bool, and calls `Action` with `FollowingStinkyPlayer` toward that player's position with a zero action time. Nothing subtracts anything, so `biggestSmellDiffrence` and `playerWithBiggestSmellDifference` are misleading, and the first one is misspelled. They also don't match each other.

I'll rename them to `biggestSmell` and `playerWithBiggestSmell` and update every use in the method. Both are method locals, so nothing outside needs to change. The comparison stays a strict greater-than against 0f, so a player whose smell is zero or less is still never chosen. On ties the earlier index still wins. No new test is needed. If the method is covered at all, the existing behaviour should hold: the strongest in-range player with positive smell is chosen, and nobody is chosen otherwise.